The traffic-pattern code still lives in the old ZalvaNix namespace and imports the old CALRETECEnums and Geo helpers. The rest of the codebase is moving to P2ADataLinq, with its enums under P2AEnums. This file needs to follow so it compiles and resolves types against the renamed project.

TrafficPattern sits in namespace ZalvaNix. It pulls in ZalvaNix.Data.Geo and ZalvaNix.CALRETECEnums with static imports. It reads the vector leg distance through the fully qualified ZalvaNix.Data.DataMgr.userAcft.acftProfile.VectorLegDistance. The surrounding Controller and FltPlan files are being renamed to P2ADataLinq, and the enums now come from P2ADataLinq.P2AEnums through an ordinary using. Once they move, these references no longer resolve. So I move the namespace to P2ADataLinq, replace the two static usings with a using of P2ADataLinq.P2AEnums, and requalify the DataMgr access as P2ADataLinq.Data.DataMgr.

Dropping the static Geo import is a risk. If anything in this file still calls a Geo member without qualifying it, the build breaks. I need to check that, along with whether P2AEnums is a namespace that a plain using can import. The final-leg math stays exactly as it is: max(4, VectorLegDistance × 1.5), then a 3° drop and the 0.67 factor. A build plus the existing pattern-geometry tests, if there are any, should confirm that FAF, FinalPoint and IAF distances are unchanged.